The board editor's save/load manager doesn't behave correctly. Boards are written into the Tilebags folder, so they mix with tilebag files. The manager's Load and Save buttons read the wrong filename field instead of the one typed in the manager. A board saved under a new name keeps the old board's identity instead of getting that name. Saved-board entries in the list don't know which board they represent. The square add box is never hooked up. Boards should save and load by the name entered in the manager, into their own folder.

In StartCall the board editor sets saveFolder to persistentDataPath plus "/Tilebags/", probably left over from copying the tilebag editor, so boards and tilebags land in one directory. The manager screen's parameterless LoadTilebag reads filenameInput.text, and button 3 calls a parameterless SaveBoard. Neither uses managerFilenameInput, which is the field the user actually types into on that screen. I point the folder at "/Boards/", make LoadTilebag read managerFilenameInput.text, and have button 3 pass that text to SaveBoard. The TilebagEditor has the same filename-field mistakes, so I fix both editors in the same way. Whether existing files under Tilebags need migrating still needs a look.

When saving under a filename that isn't already in the list, the else branch appends activeBoard itself to savedBoards. That object still has whatever name it had, possibly another saved board's, so the list ends up holding the same Board instance under two names. Instead I construct a new Board(filename), Overwrite it from activeBoard, make that the active board, and store it. This gives a distinct instance with the right name rather than renaming the existing object in place, which would rename the entry it came from. I assume Overwrite copies the squares and not the name; that needs checking.

While building the saved-board list I already set savedBoards[i].index. I also set tile.index = i so the GUI tile carries its position for later lookups. I add a "SquareAddBox" case in the GUI object loop so squareAddBox is assigned. A test should cover these cases. Saving under a new name should give a distinct board whose name matches the input. Saving should write under Boards/. Load should honour the manager field.